In the Winmm constructor, the local holding the executing assembly is misspelled "executingAssemby", which makes the code read sloppily. The assembly name is also converted to a string even though it already is one. The wanted outcome is a clean, correctly named constructor that behaves exactly as it does now.

The constructor gets the executing assembly and reads its simple name through GetName().Name. It logs that name as "namespace", turns hyphens into underscores, appends ".Sounds", and builds a ResourceManager from that base name and the same assembly. The local variable is spelled "executingAssemby", and the trailing ToString() on Name does nothing because Name is already a string. Neither is a bug. They are readability problems that draw the eye when someone reads the resource-loading path.

I will rename the local to executingAssembly at both places it is used: the GetName call and the ResourceManager constructor. I will also drop the ToString(). The variable is local to the constructor, so nothing else needs to change. Behaviour stays the same: the same base name, such as "WinForms_State_Puzzle.Sounds", and the same console output. A check that sounds still load would cover this, and a new test would add little.